When a forced refresh runs with internet available, the whole local table is replaced with server data, so any locally pending, not-yet-uploaded rows are lost. Pending changes should reach the server before the refresh overwrites them. Separately, the fire-and-forget upload wrapper should stop crashing the app when an upload fails.

The read path with forceRefresh checks Functions.IsInternetAvailable(false) and then calls DownloadItemsAsync(true). As the comment says, that replaces the whole local table before the local read. Rows still waiting for upload are wiped without ever being sent. The fix is to await UploadAllPendingAsync right before the download. I use the awaitable version, not the async void UploadAllPending, so the upload finishes before the table is replaced. If the upload throws, the download does not run and the local rows survive. Whether the surrounding code catches that error still needs a look.

UploadAllPending is async void. Its catch logs through ExceptionHandler.LogException and then runs throw exception. That rethrow cannot reach any caller, so it surfaces as an unhandled exception on the synchronization context, and it also resets the stack trace. I drop the rethrow and keep the logging, and I update the doc comment to match. Tests should pin two things. First, a forced refresh with pending rows uploads them before the download. Second, a failing upload through the void wrapper is logged and does not crash.